On the protection plans products screen, a plan offered in several terms (the same dealer product at 24 and 36 months, for example) should allow only one term to be selected at a time. Picking another term of the same plan should drop the earlier choice, and its button should then read "REMOVE PLAN". Plans from other products must stay selected. Recalculate should be available once the selection changes and should go back to unavailable when everything is deselected, so that totals are never computed from conflicting terms.

In the add-on model, the selection setter sends an AddOnMessage only on a real change, and the comment says this is so that setting the same value does not trigger a recalculation. The message it sends uses the generic Changed type. The page model probably cannot tell a user picking or dropping a product apart from any other change, so it has nothing clear to act on when it needs to clear sibling terms. Sending ProductSelected from that setter gives the page model an unambiguous signal. The check that sends only on a real change stays in place, so re-setting the same value still sends nothing.

I still need to look at what subscribes to the message. The ProtectionPlansProductsPageModel handler probably has to match on ProductSelected now instead of Changed. Anything else that listens for Changed from this setter needs checking as well. One case to watch: when the handler deselects the other terms, those setters send their own messages. That re-entry must not re-select anything, and it must not leave Recalculate in the wrong state.

The test should build a page with two terms of one DealerProductId and a plan from a different product. It should check that Recalculate starts out unavailable. After adding 24, then the other plan, then 36, it should check that only 36 and the other plan are selected, that 36's AddButtonText reads "REMOVE PLAN", and that Recalculate can execute. Toggling 36 and the other plan off again should make Recalculate unavailable. The page model subscribes to MessagingCenter, so it needs to be disposed in a finally block so the subscription does not leak into other tests.